The battery-memory code in API_Dynamic works out whether each WMI ACPI read or write succeeded with conditionals like `(output.Flag == 1) ? true : false`. The ternary adds nothing. It makes these lines longer and harder to scan, and code analyzers flag it as a redundant conditional. I want these success checks written as plain boolean comparisons, in line with the similar tidying going on across the project. Behaviour must not change. Success should still mean exactly that the returned Flag equals 1, and the logging and the branching on these flags should stay as they are.

In this file, every place that calls `_wmiAcpiLib.InvokeWmiMethod` turns the result into a bool through a ternary that yields true or false on `Flag == 1`. The Get_Data read on 0xD7 has this form both when it assigns to the existing `isReadMemorySuccess` and when it declares a new local with `var`. The three Set_Data writes, in the 100%, 80% and 60% branches, wrap the entire call chain the same way before assigning `isWriteMemorySuccess`. The comparison already evaluates to a bool, so the ternary is pure noise. This is a readability fix, not a bug fix.

I will reduce each one to the bare `== 1` comparison. I also considered moving the check into a small helper that takes an InvokeResults and returns whether it succeeded. I decided against it: it would add a name to the file for a one-token expression, and it would not match how the rest of the project is being tidied. There, expressions are simply reduced, for example a count ternary becomes `Length != 0` and a needless cast is dropped. With `var`, the local still infers as bool, so its type does not change. Where the write checks sit on `.Flag` at the end of the call chain, I keep the call in place and only drop the wrapper, so the call runs exactly once as before.

Operator precedence is the one edge case. `==` binds tighter than assignment, so without the parentheses the right-hand side still evaluates as the comparison. Flag values other than 1 still give false. The writeData arithmetic that subtracts `origBatteryLifePercent` and adds 100, 80 or 60 stays untouched, and so do the writeLog messages that print `isWriteMemorySuccess`. There are no call sites to update, because nothing outside these statements changes.

For tests, with a stubbed WMI result I would pin down that a Flag of 1 yields success and that 0 and another value such as 2 yield failure. This applies to both the read path and each write branch. I would also check that the logged "set_data" text still reads True or False in line with the flag.